The wrapper classes in OCZenvarelWrappers have cleanup helpers named ApplyTimeBombDisposing and ApplyPoisonBombDisposing. The names are alarming and do not say what the helpers do. Each helper simply releases the instance, either on explicit dispose or on finalization. The names should say that plainly so readers are not misled.

In this class, the two private helpers both just call InstanceCleanup(). Dispose(bool) calls one of them inside a try/finally on the disposing branch and the other on the second branch. The finalizer reaches that second branch through Dispose(false). The "time bomb" and "poison bomb" wording suggests deliberate sabotage or a timed failure, but nothing in the bodies does anything like that. The names are simply wrong about intent.

I am renaming them to ReleaseOnDispose and ReleaseOnFinalize so each one names the path it serves. I am keeping two methods rather than merging them into a direct InstanceCleanup call, so the dispose and finalize paths stay separate if they ever need to differ. Behaviour does not change. Both helpers are private, so only the call sites inside Dispose(bool) need updating. The same pattern appears in many sibling wrapper classes in this namespace, so every one of them gets the identical rename. Other wrappers not yet checked probably carry the same helpers and still need a look. A test should confirm that disposing and finalizing each still run InstanceCleanup exactly once.